The command loop in the serial communication code waits a hard-coded 3000 ms for a reply, while the rest of the file already uses a named local command timeout. There are also unused locals left in the periodic read-info handler. These should be cleaned up so the timeout is set in one place and the file has no dead variables.

The do-while loop that waits for a local response ends after 3000L * TimeSpan.TicksPerMillisecond has passed since currentDate. The same file already passes LOCAL_CMD_TIMEOUT to sendRecAsync for the remote response. Having two timeouts means that changing the constant would not change this loop. I'll compare against LOCAL_CMD_TIMEOUT * TimeSpan.TicksPerMillisecond instead. That assumes the constant is in milliseconds and is a type that multiplies cleanly with a long, which I still need to check. If its value is not 3000, the loop's wait time changes. The semaphore release after the loop is unaffected because the exit paths stay the same.

The timerReadInfo handler creates a Random instance, rnd, that is never used. It also stores the result of the REMOTE_GET_RESPONSE call in lora_response, which is never read. I'll delete the Random and simply await the call. A test should check that a command with no reply gives up after LOCAL_CMD_TIMEOUT and still releases the semaphore.